Four Modify2 menu commands fail with no message when something goes wrong: copy host element mark, calculate elevations, set framing location mark, and calculate coordinates. An exception is swallowed and the command just stops. The user cannot tell whether the command ran or why it did nothing. When one of these commands fails, the user should see an error dialog giving the reason, titled with the command's localized name.

Each of these four command handlers wraps its work in a try with a bare catch that only returns, followed by a finally. Any failure, whether from Revit, a missing parameter or bad selection data, is discarded. The finally still runs its cleanup, but the user gets no feedback and no clue about the cause. I will change each bare catch to catch Exception and show a MessageBox with the exception message. The title comes from Ac.Mui.Localization.GetString, using the same resource keys as the menu items (menuItemCopyHostElementMark, menuItemCalculateElevations, menuItemSetFramingLocationMark, menuItemCalculateCoordinates), so the dialog names the command in the user's language. The OK button and Error icon fit this. The return and the finally stay the same, so control flow and cleanup do not change. Only the notification is new.

I am keeping the per-handler catch rather than adding a shared helper. It matches how the code already reads, and each handler knows its own title key. The file probably already imports System and the WinForms namespace for MessageBox, but I should check that. I should also check that each key exists in the resources so no title comes back empty. A manual test should force a failure in each command and confirm the dialog appears with the right title and that the finally cleanup still runs.